When a workbook is saved, every pivot cache it holds gets written, even caches that no pivot table, slicer cache or timeline refers to any more. Saves should leave out unreferenced caches so files stay lean, while keeping any cache added after that check.

Right now `oy`, the list a save writes, simply returns `caches`, the same list `ox` and `Caches` expose. So a cache left behind after its pivot tables are deleted is still written out. The collection has no notion of which caches are in use. That knowledge lives with whoever walks the pivot tables, slicer caches and timelines before saving, probably the `SpreadsheetDocument.CollectDrawingIds` pass, which still needs a look to wire up. I'll add a method, `afk`, that takes the set of used cache ids (`bj`) and records which caches are absent from it. A null set marks every cache unused.

I'm storing the unused caches rather than a filtered copy of the list. That way a cache added after `afk` runs counts as used, and `caches` itself stays untouched for `ox` and `Caches`. Before `afk` is ever called, or when the unused set is empty, `oy` returns `caches` unchanged.

Tests should cover three cases. An unreferenced cache is dropped from `oy` but stays in `Caches`. A cache added after `afk` appears in `oy`. With no `afk` call, `oy` equals `caches`.